Ability classes derived from PassiveAbility reach their own transform and gameObject through a redundant base. qualifier. This is noisy and inconsistent with ordinary Unity style. The wanted outcome is plain member access throughout, with no change in behaviour.

In ChildAbility, two places use the qualifier. One points the mother's parentPathFindAbility.target at base.transform so she stays near the child. The other is the OnDestroy guard, which checks base.gameObject.activeInHierarchy together with healthAbility.Value != 0f. Neither transform nor gameObject is probably redeclared anywhere in the PassiveAbility chain, so the qualifier only repeats the inherited Component members. Dropping it reads more naturally. I still need to confirm that nothing in that chain hides those names with new, because such hiding would change what the unqualified name binds to.

The same cleanup applies to CarAbility, AllyAbility, BossAbility and HealthBarAbility, so the style stays uniform across these abilities. The logic must not move. The OnDestroy condition stays exactly as it is, and so do the target assignment, the 120-second destroy delay and the health-bar LookAt. A test would pin that the mother still targets the child's transform, and that the counter still drops only when the object is inactive and health is exactly zero.